The mail functions (listing mail, reading one item, reading all items) are written against an older set of internal names for the JSON library, the request sender, the request builders and the error logger. Neighbouring feature files have been or are being moved onto one shared vocabulary, so the mail code is now out of step and will not compile against the unified internals. It should be brought in line with the rest of the SDK, with no change to what the mail calls send, return or report, so the codebase has one consistent set of names.

Today the mail functions build a SignedRequest per operation and hand it to `Backend.GetInstance()`, synchronously with `SendRequest` or asynchronously with `SendRequestAsync`. The builders call `RequestFactory.CreateFromArgs` for path-argument requests, `RequestFactory.CreateFromBody<SortedList>` for body requests, and `RequestFactory.CreateLocalError` when building throws. The result parsers log failures through `Diagnostics2.Logger.LogError`. JSON types come from a namespace with an unclear name, `BackEnd.GalvovelLitJson`.

The trouble is that these are not the only names in use. Other feature files call `Backend.GetRequestClient()`, `RequestFactory.ReturnMachineWithBody`, `CreateValidationReturnObject`, `MakeLoginRequest` and `MakeErrorPacket` for the same jobs. Several spellings for one concept make the code harder to read and to grep. The plan is to settle on one set: `LitJson` for JSON, `Backend.GetRequestSender()` for sending, `CreateAuthorizedRequest` and `CreateAuthorizedBodyRequest<T>` for authenticated requests, `CreatePublicRequest` for the login path, `CreateErrorRequest` for every locally built error, and `DebugLogging.Logger.LogErrorMessage` for logging. This file has to follow, or it stops compiling once the old names go.

Simply aliasing the old names to the new ones would let this file compile unchanged, but it keeps the duplication the consolidation is meant to remove. Renaming call sites directly is mechanical and keeps every caller on one vocabulary. The one judgement call is which factory each old call maps to. Mail listing and reading need a logged-in user, and the calls pass `true` to the sender just as before. So `CreateFromArgs` and `CreateFromBody` should probably map to the authorized variants, not `CreatePublicRequest`, which the login code uses. I still need to check that the old methods signed requests the same way the authorized ones do.

Behaviour must stay exactly as it is. For coupons, the list request passes only `limit`, the read-all request passes null arguments, and the read request passes `mailInDate` unchecked. For other types, the list request passes the lowercased enum name and `limit`. The body requests carry `postType` lowercased, and `postInDate` is sent as "-" when the inDate is null or empty. Exceptions during building must still become a local request with status 400 and "BadRequestException" plus the exception message, not a thrown error. The parser catch blocks keep their message prefixes, such as "GetReturnValueByMailItemList : ", and only the logger call changes.

Beyond this file, every other function file has to make the same moves, including the device-token, random-lookup and login files. The `Backend` type has to expose `GetRequestSender()`. `RequestFactory` has to provide the new method names with matching signatures, including the generic body variant that takes the argument array as its last parameter. The logger has to live under `DebugLogging`. Any leftover reference to the old namespaces or methods will probably show up as a compile error, which is a useful checklist.

A test should pin down the requests themselves. For a coupon type and a non-coupon type, each builder should produce the same path arguments and body fields as before, including the "-" substitution and the lowercase type. A forced exception should yield a 400 "BadRequestException" request carrying the message. Sync and async sends should both reach the sender with the authorization flag set. A malformed response should log through the new logger without throwing.